After the Sanctuary page loads, the status message runs two sentences together because no period follows the address. It reads "…loaded from <address> Local Ollama is only used…". The message should read as two clear sentences so users can parse it at a glance.

Once WebView2 initializes, MainForm wires up NewWindowRequested and WebMessageReceived, navigates to settings.Sanctuary, and calls SetStatus with an interpolated string. The string puts the Sanctuary address straight before "Local Ollama is only used in the Local view." with only a space between them, so the address and the next sentence blur together. The fix is to put a period right after the interpolated settings.Sanctuary. I'm keeping the existing wording and not reworking the message, because it already says what users need: the online view is loaded, and Ollama only matters for the Local view. The runtime-missing message in the catch branch already punctuates correctly and needs no change.

One small edge case: if the configured address already ends in a period or slash, the text could look a little odd. That is cosmetic and doesn't justify trimming logic. If a test reads the status text, it should check for the exact message with the period after the address.